The code that turns the FX square's position into normalized reverb, delay and filter values (V_FX_reverb_sv, V_FX_delay_sv, V_FX_filter_sv) is cluttered with explicit float casts. The three branches of V_type also don't match each other: the reverb branch casts both the position and the parent size, while delay and filter cast only the parent size. I want the three calculations to read the same and drop the noise. The resulting ±1 values must not change, because the sequencer depends on them.

Each V_type branch builds a Vector2 the same way. It takes transform.localPosition, multiplies each axis by 2.0f, and divides by the parent UIWidget's width or height. The edges of the parent then land on ±1, so x of 100 in a 400-wide parent gives 0.5. In the reverb branch the float components of localPosition are cast to float again, and in all three branches width and height are cast to float.

Those casts do nothing. localPosition.x times 2.0f is already a float, and width and height are probably integers. C# promotes an integer operand to float when the other operand is a float, so the division is a float division with or without the cast. The risk that would make a cast matter is integer division, where both operands are integers. That can't happen here because the dividend is always a float. Taking the casts out therefore changes no result and makes all three branches identical.

I'm doing the same cleanup in the places that compute V_max_slide as a fixed margin plus row height times row count minus panel height. There the row height times row count is multiplied before the float literal or the float assignment target comes into play, so it is integer arithmetic if both are integers, but multiplying whole numbers loses no fraction, so those casts are also redundant. I should still confirm that V_max_slide is declared as a float before relying on that. A parent with width or height of 0 behaves exactly as it does now, because removing the casts doesn't change any result. A test should check that a child at x 100 in a 400-wide parent still yields 0.5. It should also check that a child at the parent's right edge yields 1.0 for each of the three V_type values.